Stopping an application that has no running process, for example after a start fails because the executable is missing, leaves it stuck in a stopping state instead of returning to Stopped. Three related problems also need fixing. A start triggered automatically after an update can fail without anyone seeing why. A download fails when its target directory does not exist yet. Users need reliable state and visible errors.

In the stop path, when State is not Stopped, the code moves to Restarting, Sleeping or Stopping. It then relies on the process exit event to finish the transition. If ApplicationProcess is null, for instance after a failed start, no exit event ever arrives and the state never settles. So when there is no process I set State to Stopped directly and return early. I don't try to synthesize an exit event, because nothing needs restarting or sleeping without a process. The TheForest module gets the same guard in its own Stop. A test should load a config with a missing executable, start it, wait for the Failed transition, call Stop and assert that the state is Stopped.

After an update with StartAfterUpdate set, the Start() result is thrown away. I unwrap it and log the Reason through module.log.Error when Status is false, since no caller ever sees that result. Before the download I create the parent directory of the full savetarget path, so a missing folder doesn't make the download fail.